A SELECT with a WHERE clause against the IPD web services searches without regard to the type named in FROM. For example, "SELECT name FROM ergoproject WHERE …" does not confine the search to that type's table unless a condition names "table.attribute". Queries with a where clause should search the FROM type, the same way queries without one do.

Right now queryObjects on the connector takes the compiled query's STR0 where clause, calls resetSearch(0), and then tokenizes the conditions. The only way it ever sets a search table is when a condition names "table.attribute". So the type from the FROM clause never reaches the search. In the web-service layer, the no-where branch builds its own query, while the where branch just hands conditions to queryObjects. The type gets lost between the two. I'll have the caller put the first entry of parser.extractTypesArray() under an "entity" key in the conditions hashtable, but only when the array is non-empty. Then queryObjects calls setSearchTable with it right after resetSearch. I'm passing the type through the existing hashtable rather than changing the method's signature, so other callers keep working. When "entity" is missing, the current behaviour stays as it is.

A qualified "t.b" condition can still set another table later, and that later setting presumably wins, though that still needs checking. Only the first FROM type is used. The doc comment needs updating to describe the key. A test should check that a where-clause query on ergoproject returns only projects, alongside the plain no-where query.